If a non-box collider, such as a sphere or mesh collider, is assigned as the touch collider in the Inspector, the rotation setup probably breaks, because later code expects a BoxCollider on this object. Setup should still end up with a working BoxCollider for touches whatever collider type is assigned.

In the setup method, a BoxCollider is added only when m_Collider is null. The existing comment says the collider is fetched again further down and must be a BoxCollider on this object. So any other collider type assigned in the Inspector skips the add, and that later fetch probably finds nothing. The fix is to widen the condition from a null check to "not a BoxCollider". Null still passes, since `is` is false for null, and a wrong type now also gets a fresh BoxCollider. I prefer this to rejecting or converting the assigned collider. It keeps the one-line pattern, and I'll reword the comment to say a non-box assignment is replaced.

There are edge cases. The old collider is not removed, so it stays on the object. If the object already has a BoxCollider, a second one gets added, and the fetch below may return the existing one. I still need to check that. A destroyed-but-assigned BoxCollider passes `is`, unlike Unity's null comparison. Tests should cover three cases: none assigned, a BoxCollider assigned, and a SphereCollider assigned. Each should end with a usable BoxCollider.